The companion heart-rate receiver is meant to skip non-numeric "rr" entries, but a packet whose "rr" array holds a string, null or object is not handled that way. It should still produce its heart-rate sample, with only the numeric intervals kept.

Today the "rr" filter calls TryGetDouble on every array element and keeps those for which it returns true. The comment says non-numeric entries are skipped rather than failing the packet. But TryGetDouble only returns false for a number it cannot represent. For any element whose ValueKind is not Number it throws InvalidOperationException. So a single string like "812", a null or a nested object in "rr" throws inside the Where lambda, and that probably loses the whole packet, BPM included.

The smallest fix is to check ValueKind == JsonValueKind.Number first. I keep TryGetDouble after it, so numbers that do not fit a double are still dropped rather than passed to GetDouble. I am not parsing numeric strings: a quoted value is skipped, as the comment promises, and not coerced. A missing or non-array "rr" still gives an empty array.

A test should send "rr" mixing a valid number with a string, null, a boolean and an object. It should check that the sample is still raised with the packet's BPM and only the numeric interval.